The serial port list shows every port only as a bare name such as "COM3", each labelled with the generic text "Serial Port". With several adapters plugged in, users cannot tell which port is which. The list should show each port under its real device name and description as Windows reports it, and still list the ports when that information cannot be obtained.

Today GetCommPortList walks System.IO.Ports.SerialPort.GetPortNames() and grows ComPortList one entry at a time with ReDim Preserve. Every entry gets the port name and the fixed description "Serial Port". The OS knows much more. Plug-and-play devices carry captions such as a vendor name followed by "(COM5)". So I query WMI's Win32_PnPEntity for captions matching '%(COM%)' and split each caption into a name and a description. ConvertToNameDescription probably exists elsewhere in the module or nearby. I still need to check that it pulls the COM part out as the name, because callers presumably use ComPort to open the port, and that value must stay a valid port name.

WMI can fail. The service may be unavailable, or the query may throw. In that case I catch, reset ComPortList to Nothing so a partial WMI result does not mix with the fallback, and rebuild from GetPortNames with the old "Serial Port" description. Both paths grow the array the same way, so I move that into a small AddComPort helper instead of duplicating the ReDim logic. The project needs a reference to System.Management. Some ports, such as virtual ones, may be missing from the PnP query without any exception being raised. Tests should check that the fallback list equals GetPortNames, that the list stays Nothing when there are no ports, and that each ComPort value still opens the port.